When a mailbox export hits a folder-creation error mentioning "backup", the retry with a "~"-suffixed name passes the raw path instead of the IMAP-formatted folder name. The first retry block then aborts even when the retry works. Retries should use the proper name and continue exporting on success.

Today, when creating a folder fails and the error text contains "backup", the code appends "~" to sPathNew and calls imapClient.CreateFolder(sPathNew) directly. The retry therefore uses the plain local path and not the folder name form the server expects, which GetMailBeeFolderName(sPathNew, ind) probably produces elsewhere in this flow. That needs a check at the first creation attempt. In the first of the two retry spots, the code also returns 1 unconditionally after the retry. A successful "~" rename is thrown away and the export stops anyway.

The fix is to route both retries through GetMailBeeFolderName with the same ind. In the first spot, the code should return 1 only when bSelected is still false, so a successful retry falls through to the normal selected path. The second spot only needs the name fix. A test should force a "backup" error and confirm that the "~" folder is created with the formatted name and that messages still export.